The selected-items bar in the menu scene sets up its collider by hand, setting its centre and size field by field, while the other scene parts use the shared Box helper for colliders. It should use the same helper, so colliders are defined one way throughout the scenes.

Today the "Selected" object under BarraSubmenu gets a BoxCollider, and then its centre is set to (0, 0, 1) and its size to (1.5, 6, 1), with a comment saying the collider sits behind the bar's items. A drag on the bar then moves it, and the items take the taps. The other scene parts, such as the worlds scroller with Box(mundos, 0, 10, 4), size their colliders through Box. This hand-written copy is the odd one out, and it repeats what that helper already does.

I keep the AddComponent<BoxCollider>() and then call Box(selected, 0, 1.5f, 6). The 1.5 by 6 footprint carries over directly. I still need to check Box's signature: what its second argument means, and whether it keeps the collider behind the items at z 1. If it does not, taps on the bar's items could land on the bar instead. The outfit test that taps a dress's copy in the bar (selecteds[8]) to take it off should show this. It should still take the dress off and bring the defaults back.